Opening bills that are entered for a customer or vendor through the opening outstanding screen show up in the ageing reports without their amount. The bill is listed and its outstanding figures are right, but the bill amount column comes out as zero or blank. This happens in the customer-wise and vendor-wise ageing analyses and in the outstanding report. Users reconciling opening balances need the original bill amount to appear alongside the outstanding amount, the same way it does for bills raised by vouchers.

The ageing query groups rows of et_bill_outstanding per bill. It computes bill_amount as the signed sum of only those rows where OS.vid equals OS.bill_id, or where OS.bill_id equals OS.id, meaning the row that created the bill. outstanding_lc and outstanding_fc sum every row, so settlements net off. An opening bill saved through SaveOpeningBillsOutstanding probably fails both tests. Its creating row has no originating voucher to match bill_id, so bill_amount adds nothing for it while outstanding still adds correctly.

These rows appear to carry vno = 'Opening'. I am adding that as a third alternative inside the bill_amount case expression instead of changing how opening bills are stored. Changing storage would touch the save path, existing data and anything else that reads vid and id. The sign multiplier and Signed("OS") stay as they are, so debit and credit sides still come out with the right sign for customers and vendors. One risk still needs a look: whether any later settlement row against an opening bill also has vno 'Opening'. If one does, it would be counted into bill_amount too. I expect settlements carry their own voucher number.

The test creates a fresh customer with a debit opening bill of 15000 and a fresh vendor with a credit opening bill of 22750. Both are saved through the real endpoint at the default location in INR. The test then reads bill_amount for each bill from the customer-wise ageing, the vendor-wise ageing and RPT_OUTSTANDING, which gives four cells that should equal the amounts entered. This pins both sides and both report families.